The logic-build code still pulls in namespaces from the old ICFData menu-button and process modules, and from several other Cymemex libraries it no longer uses. That ties it to projects we are trying to drop or split out. Shared commands and other modules also need to start a build without always having an IED to compile or an export format to hand. Callers should be able to leave those two values out, and this file should depend only on what it actually uses.

The build method in LogicBuildSpace takes a profile name, a build template and a DataImport, then an IED to compile and an export format string, both required. After those come showResultWindow, which defaults to true, and typeInfo, which defaults to null. Any caller that has no specific IED or format, such as a shared command raised from the menu or the command line, still has to pass both positionally. That makes such call sites awkward and easy to get wrong. I will give IEDParaCompilar and formatoExport a default of null. That is legal, because every parameter after them is already optional, and it leaves existing positional callers unchanged.

The using list also carries ICFData.MenuButtons, ICFData.PModules, ICFData.MenuButtons.Process, Cymemex.SCL.Factory, Cymemex.Model, Cymemex.FileStores, the SecureLoginICF namespace and several ICFDataManager sub-namespaces. As far as I can tell nothing in the file uses them. I will remove them rather than keep them around "just in case". Every stale using makes the project reference look necessary, and that blocks moving these commands into a common library. Before I drop the matching project references I still need to confirm the file compiles without each one.

The real risk is the method body. I still need to check every place it reads IEDParaCompilar or formatoExport and make sure a null value takes a sensible path, not a NullReferenceException. A null format probably should mean the default output rather than no output. Tests should call the build with both values omitted and with both supplied, and confirm the results are the same as before whenever the values are given.